The happening tester scene test only checks that the first row appears and that one step right reaches the second. A broken row later in the list, or a step that goes wrong further along, would pass unnoticed. The test should show that every listed happening appears in turn and that stepping back from the last one works.

Right now the test gathers the happening cases with a non-empty strTitle and opens HappeningTester. It checks that _labelCurrent shows the first case's uName and L10N_Title. It then calls ClickRight once and checks the second case, performs the UI map's TabLeft action, and expects the first case again. This covers two rows, so a row further along that fails to render or throws would never be reached.

I'll walk the whole list instead. For each case after the first I call ClickRight and assert the label, using Skip from System.Linq. When the loop ends the tester sits on the last row, so TabLeft should now land on the second-to-last, hpns[^2], not on hpns[0]. This assumes at least two happenings have titles, which the old test already assumed. I leave the existing check for an empty UnityHost.Exceptions in place after the walk, so an exception from any row along the way now fails the test.